In the RL Rho CDMA 1xEV measurement, the generic "next peak" marker action does nothing because it is never connected to the measurement's peak search. It should behave like the existing next-lower peak search, so users who pick the plain "next peak" command get a result.

In the block that wires peak-search actions to the measurement, each marker action gets a PeakSearchDelegate bound to a method on m_theMeas. m_MarkerMax goes to MarkerMax, and m_MarkerNextLower, m_MarkerNextHigher and m_MarkerNextLeft go to their matching methods. m_MarkerNext is skipped, so its CallbackDelegate is probably still null when the action fires, and the command either does nothing or fails. The comment before this block says these assignments rely on InitializeImmediateActions having created the actions, so m_MarkerNext should already exist by then. That still needs a check.

Conventionally, "next peak" means the next lower peak in amplitude. I plan to bind m_MarkerNext to the existing MarkerNextLower rather than add a new method on the measurement, so both commands share one search. A test should invoke the m_MarkerNext action and confirm the marker lands where the next-lower action puts it, including the case where no lower peak exists.